Clean up small duplications in the menu overhaul code. The same grey colour is written out as a literal in several places. One cell-size calculation picks between two identical heights. Some GUIDs and a preview width are hard-coded. These copies drift apart easily, so each value should be defined once and reused.

In this file, the grid cell setup sets sizeDelta with a conditional, r < ActionRows ? CellHeight : CellHeight. Both branches are the same, so the check does nothing. It also suggests that action rows and the rows below differ in height, which they don't. Only the anchoredPosition really depends on the row: the lower rows sit 15f further down. I'll set the height to plain CellHeight and keep the position conditional as it is. The tip texts use new Color(0.6f, 0.6f, 0.6f). Other files write the same grey as .6f literals for the info text and header labels. I'll point all of them at the shared SFQoL.Ui.Grey. I'm assuming it holds that exact value, and I should confirm that before relying on it.

The same pass reaches other files. The hidden-plugins set should use Plugin.Guid and Pages.FrameworkGuid instead of string literals. The 510f in WrapPreview should become PreviewW, and I need to check that it really equals 510. Nothing here should change behaviour. A quick visual check is enough: cell sizes, tip colours and header colours should all look the same as before.